The BorrowerPortal WebAPI models refer to partner-authentication, transaction-identifier, document-level-field and page-level-field types that have no definition, so the models project does not compile. It should build again, and it should keep working with the existing XML serialization.

Other classes in this namespace probably use ResponsePartnerAuthentication, ResponseTranasactionIdentifiers, BatchDocumentDocumentLevelField and BatchDocumentPagePageLevelField as property types, but none of them is defined anywhere, so the build fails. I don't know yet which members these types should carry, and nothing in the project tells me. So I define each one as an empty class. Each gets the same SerializableAttribute, DesignerCategoryAttribute("code") and anonymous XmlTypeAttribute that the neighbouring XML-bound types use, so the XmlSerializer treats them the same way. I keep the unusual "Tranasaction" spelling because the referencing code probably uses that name. I also still need to check the references.

An empty class deserializes any child XML elements by ignoring them. Nothing breaks, but that data is silently lost until the real fields are added. A related empty user class is also needed in the loan-application models. A useful test would construct the models and serialize and deserialize a response through XmlSerializer without throwing.